Every caller that plays a unit voice line through AudioCtrl must spell out the atPoint flag, even though most only want the ordinary non-positional playback. Callers should be able to play a unit's voice for a given VoiceType without passing that flag, and get the non-positional behaviour.

Today the public overload playSound(Unit, VoiceType, bool atPoint) forwards to the private playSound with u.classID, u.gameObject, the voice type, no spell and atPoint. Since atPoint has no default, every call has to pass false by hand for the common case. I want a default of false on that parameter. That keeps one overload instead of adding a second two-argument method that would only duplicate the forwarding. Existing calls that pass true or false compile and behave as before.

The Spells overload keeps its required atPoint. A two-argument call with a Unit and a Spells value will not bind to the VoiceType overload, since the enum types differ, so overload resolution stays unambiguous. New or updated callers elsewhere probably use the shorter form, and those call sites still need a check. A test should confirm that playSound(u, t) plays the same non-positional voice as playSound(u, t, false).